The subtotal-adjustment code for percentage discounts and surcharges keeps each computed value in a local named Item_DiscountPercentage or Item_ChargePercentage. Both names mislead. The value is a currency amount, not a percentage, and it applies to the running receipt total, not to an item. The line-item adjustment code in the related form is moving to plain names for the same concept. These should match it, so that readers of either form see the same vocabulary. Receipt totals, rounding and the text shown in TotalPaymentTb must stay exactly as they are.

The method handles subtotal adjustments in four places. Two apply an adjustment, and two undo one; the undoing branches subtract fixed amounts, so they are probably the void or reversal path. In each place, the percentage-discount and percentage-surcharge cases compute a rounded value from Total_total_decimal and subtotalAdjAmount, store it in a local, and then add or subtract it from Total_total_decimal. In the applying branches, the discount is Total_total_decimal / 100 times subtotalAdjAmount rounded to 4 places, with the result rounded to DecimalPlaces. That value is subtracted, and the surcharge equivalent is added. In the undoing branches, the discount is recovered as Total_total_decimal * 100 / (100 - subtotalAdjAmount) minus the total, with a guard returning 0 when subtotalAdjAmount == 100, and then added back. The surcharge is recovered as the total minus the total scaled down by 100 + amount, and then subtracted.

The problem is only in the names. Item_DiscountPercentage holds the money taken off, such as 0.50 out of 10.00 in the existing comment, not the 5 percent. The "Item_" prefix suggests a line-item adjustment, but the item-level logic lives elsewhere and works on LastItemTotal. The related form's item-adjustment code uses the single letters x and y and is being renamed to discount and surcharge. Using those same names here gives one consistent vocabulary for both forms.

I considered longer names such as subtotalDiscountAmount, which would record the subtotal scope. I prefer the short names because the enclosing switch and the variable Total_total_decimal already make the scope clear, and because matching the sibling form matters more. In the undoing branches the value is really the amount being reversed. Calling it discount or surcharge still says what the money is, and the += or -= next to it shows the direction. I am not touching the arithmetic, the rounding order or the 100-percent guard. This is only a rename, and changing the calculation would mix a behaviour change into it.

One edge case is C# scoping. All case labels in a switch share one declaration space, but discount and surcharge are different names, so the two cases do not collide. The old names were already declared once per switch in each of the four blocks, so repeating the new names in the same pattern adds no conflict between those switches. I still need to check that the enclosing method, or any block containing these switches, does not already declare a local or parameter named discount or surcharge. C# rejects a nested local that shadows an enclosing one, and the compiler will report it if one exists. A field with either name would not break the build, but it could confuse a reader, so that is worth a quick look too.

Nothing else should need to change. These locals are not visible outside their switch blocks, so no other code refers to them. The related form's rename is a separate edit, and it only needs to use the same spelling.

Existing behaviour is what a test should pin down. Applying a 5 percent subtotal discount to 10.00 must give 9.50 in TotalPaymentTb, and a 5 percent surcharge must give 10.50. Reversing each must return the prior total under the current rounding. A discount reversal with subtotalAdjAmount equal to 100 must still leave the total unchanged. If these values match before and after the rename, the change has done what it should.